In BamTeppich, the routine that works out the roll-out direction and whether an extra pass is needed goes by the opaque name tk. Anyone reading the group-separation logic has to look it up to understand it. The helper should carry a name that says what it computes.

The code around the separation of Stabgruppen calls tk(out zusatzablaufNötig) three times. First it takes the initial direction, which it keeps in split. Then it calls tk again inside the loop after each removal of the first or last group. Finally it calls it once more when exactly one group is left. What tk returns, a Koordinatenbewegung plus the flag for an extra run, is a roll-out direction, so I am renaming it Ausrollrichtung. Keeping tk with an explanatory comment would not help, because a call site alone does not tell the reader anything. The rename fixes that.

This is a pure rename and the logic stays the same: the comparison split == Koordinatenbewegung.Ab, the index choice, and the count checks are all unchanged. The declaration of the method has to change as well, probably elsewhere in this partial class, together with any other callers in the project. A search for tk( should find them all. No new test is needed beyond making sure it still compiles and the existing behaviour is unchanged.